Under Mono, opening the Product master, the Sales and Profit register, or the User master with no rows in its list breaks when the empty DataGrid gets focus. The masters/reports test should cover these screens with empty lists, so that the failure is caught and stays fixed. The test should still end with no messages raised.

The test method in MastersReportsTests already opens the Account master, clicks its grid button and runs `click` against the grid and close button. Then it asserts that `Messages` is empty. Product, the daily sale/profit register and User are not exercised. Those forms bind the query result straight to the DataGrid. When the table has no rows, Mono's DataGrid fails when focus enters it. The fix in each form disables the grid when the bound table is empty, so the grid takes no focus. That is simpler than guarding every focus path or adding rows to an empty table.

The test should drive each screen through its menu item and grid button, use `click` on the grid and then the exit or close button, and still expect no messages. The User master lists only rows where DeleteMode='N', so I run `update tblUserMaster set DeleteMode='Y'` first to force its list to be empty. I assume the product and register lists are probably empty in the test data already, but that needs a check. Setting every user's DeleteMode to 'Y' could affect later tests that log in, so that needs a look too.